The report list page no longer builds against the current report helpers. It still calls them through `Util.Relatorios`, but they now live with the report pages. Single-argument report calls only work if the extra arguments become optional.

The selection-filter report passes a table name with a model prefix added, which no longer matches how `RELAT.TAB_FILT` is resolved. The filter picker it opens also has no title.

Wanted: the page compiles, every report type opens as before, selection filters find their table, and the picker shows the localized "select" title.

Right now the page loads its list through `Util.Relatorios.TodosRelatorios()`. When a report is tapped, it switches on `relat.TIPO`:
- Three cases call `Util.Relatorios.GeraRelatorio(relat)` with one argument.
- The client case calls it with the client id.
- The selection case calls it with `Guid.Empty` and the picked item.
- The `Cliente` case stores the date in `Util.Relatorios.result`.

The helper class these refer to now sits in `commerce.Pages.Relatorios` as `Relatorios`. Its `GeraRelatorio(relatorio, aux, item)` needs `aux` and `item` to default to `default` and `null`. Only then are the one-argument calls valid, and I make that change in the helper too.

The fix on this page is mostly to point every call at `Relatorios` in the page's own namespace. I don't want to add an alias or keep a forwarding class under `Util`. The page already sits in that namespace, so the short name is the natural one.

The selection case builds its table name as `Database.ModelPrefix + relat.TAB_FILT` before calling `SelecionaFiltroAsync`. That method concatenates the name straight into `"SELECT * FROM " + classe` and also uses it to map rows. With the prefix on, the SQL names a table that probably doesn't exist under that spelling. I pass `TAB_FILT` unchanged.

The report side now carries the entity namespace `commerce.DB.` as a constant for names from `RELAT.TAB_FILT`. So turning the name into a type is probably handled there or inside `SelecionaFiltroAsync`. I still need to check how `map` is built so the class lookup gets the full name.

The `BuscaPage` built for the picker gets two more arguments: `null` for the fourth, and `commerce.Resources.AppResources.selecione` for the fifth. I need to confirm the fourth is the preselected list and the fifth the title in that constructor's signature. I write `Resources` fully qualified because the page sits under `commerce.Pages`, and a bare `Resources` could bind to something closer.

A test should pin down a few things:
- The `Simples`, `Data` and `Cliente_Data` types reach `GeraRelatorio` with empty `aux` and null `item`.
- A `Selecao` report with a plain `TAB_FILT` queries that exact table and opens the picker with the "select" title.
- Cancelling the picker still leaves `item` null, so no report is generated.